When a PostgreSQL command runs past its CommandTimeout, the timeout ends the whole session. The command keeps running on the server, and with local failover on it gets treated as a lost connection. A timeout should cancel the command on the server, leave the same connection open and usable, and reach the caller as an ordinary timeout error that is not reported as a connection loss.

Today Sync reads each message type with stream.RecvByteStrict(). When the read timeout, which doubles as the command timeout, expires, that call throws a PgSqlException wrapping a TimeoutException, and the exception goes straight up. The server still runs the statement and unread replies stay on the wire, so the connection has to be treated as broken. With LocalFailover on, it probably also raises ConnectionLost and may re-run the command. I plan to wrap the read in a helper. On a timeout that comes after startup, meaning state is not PgSqlStage.Stage1, it sends a cancel request. For protocol 3.0 it calls ProcessResponse(false, false), which should end a flushed Execute with a Sync. Then it drains the input, resets the state to Stage0, and rethrows as a fresh PgSqlException that keeps the TimeoutException as its inner exception.

Timeouts during startup, and any other error, are rethrown unchanged. The new exception must not carry the connection-failure code, so that failover ignores it. I still need to confirm that DrainInput exists on the stream and that it actually consumes the cancel error and ReadyForQuery. A test should set CommandTimeout = 2 on a pg_sleep(30). It should assert that the error arrives in a few seconds with a TimeoutException inner, that ConnectionLost never fires, that the backend reports idle, and that the same pid serves the next query.